The K0, K1 and K2 inputs used in the standard density calculation are registered with a trailing null argument on the short AddInput form, the one that takes no description. That call probably no longer matches the current AddInput overloads, so the calculation may not build. The three inputs should register cleanly again, with the same group, names, zero defaults and scalar units as before.

Right now K0, K1 and K2 are added through the form of AddInput that passes no description: group, name, default 0.0, the false flag, a UTScalar unit type and ScalarUnits.Scalar, and then null. The neighbouring calls that do carry a description, SG and CVmassInput, also end in null. Other parts of the project are moving AddConstant and AddOutput onto explicit parameter lists. So the trailing null on the short form is probably the cause: it either fits no overload or resolves to the wrong one.

The fix I'd rather avoid is giving K0–K2 description strings so they match the SG call. That would change the labels users see. Instead I'm dropping the trailing null and leaving SG and CVmassInput alone. I still need to confirm that leaving the last parameter out gives the same behaviour the explicit null did. If that parameter is a callback or validator, its default should probably be null anyway. A test should build the calculation and check three things: that K0, K1 and K2 exist in the "Inputs" group, that each defaults to 0.0, and that each uses scalar units. It should also check that SG still has its "Specific gravity" description.